The UI root only registers itself as a singleton and with the core. UI code has nowhere shared to get the root's layout transform, the 1280×720 reference resolution, or how the canvas scales and what screen margins result. Without that, elements can't be placed consistently across screen sizes and aspect ratios. Expose this on the root.

Right now DortaviaUIRoot just sets the static root in Awake and hands itself to DortaviaCore.uiRoot. Anything that wants to position UI relative to the screen has to look up the RectTransform itself and guess the reference resolution. That probably spreads magic numbers around. So I'll put the design size on the root as constants, 1280 by 720, and cache the root's RectTransform in Awake so there's one place to read it. I'm also adding public fields for whether the canvas scaler matches on width, plus the left and top margins, so layout code can read them instead of each computing its own.

Edge cases: GetComponent returns null if the root object has no RectTransform, so the root must sit on a canvas object. Nothing in this class fills in the scaler flag or the margins yet. Whichever code computes them still needs a look, and callers must not read them before that runs. A test should check that m_rootRT is non-null after Awake and that both width and height margins look right on wider and narrower aspect ratios.